The puzzle-completion code in the flip-switch interactable uses vague names: a loop variable called `temp` and a completion method called `DoSomething`. These make the solution check and the reward step hard to follow. Rename them so the code describes what it does, with no change in behaviour.

The solution check walks SwitchPlatforms and compares each non-null platform's GetFacing() against Solution[i]. It returns early on the first mismatch. Otherwise it sets _completed and calls DoSomething(), which activates PuzzleReward when that is not null. The logic is fine, but `temp` says nothing about what the variable holds, and `DoSomething` hides that this is the puzzle's completion step. The comment above the method even has to explain it.

I'll rename `temp` to `platform` and `DoSomething` to `CompletePuzzle`, changing both the declaration and its one call site. The method has no access modifier, so it is private. Its old name still needs a search for SendMessage, Invoke or animation-event strings that might refer to it by name, because a rename would silently break those. Behaviour must not change. A test should confirm that a matching configuration still activates PuzzleReward once and that a mismatch leaves it inactive.